The meta-event widget controllers (Pvp, ScratchCards, PickPack, Dice, PickCrab and probably others) refer to the featured-dock badge model through a partial namespace path starting at `Features.`. That path depends on how C# resolves names from inside the `BB.App.Facelift...` namespaces, so any `Features` name closer to these widgets breaks the build or binds to the wrong thing. I want these references to point unambiguously at the `BB.Features.FeaturedDocks.Models` badge types. Badge handling must behave exactly as it does today.

Each widget overrides `UpdateIcon(IReadOnlyCollection<...Badge>)`. It skips the update when `MetaEventWidgetView` is null. Otherwise it switches on `badge.Type`: `ExpiredApplication` calls `ExpireCountdown`, `RemainingTime` calls `StartCountdown(badge.AsExpiredIn().Time)`, and `NewCount` calls `SetRedDotNotification`. In Pvp, ScratchCards and PickPack, `NewItemAvailable` also sets the available item. The type and the enum cases are all written as `Features.FeaturedDocks.Models...`. The compiler resolves that by walking outward through the enclosing namespaces, so it only reaches `BB.Features` as long as nothing named `Features` sits nearer, for example under `BB.App`. That is fragile, and it is probably what breaks as other code grows.

The smallest fix is to prefix every one of these references with `BB.`. That anchors them at a root whose name is already used in these files' usings. I'm also adding a `using BB.Features.FeaturedDocks.Models;` directive so short names are available there. `global::` would be even stricter, but it adds noise and doesn't match the file's style. Moving the widgets into another namespace would be far more invasive.

The catch is that `BB` itself still resolves relative to the enclosing namespaces. I should check that nothing named `BB` exists inside `BB.App...`. The new using also brings `Badge` into scope, so I should check it doesn't collide with a same-named type from `BB.Features.Facelift.UserInterface.Featured.Models`. The fully qualified uses sidestep that anyway. The same edit has to go into every sibling widget controller with this pattern. The main check is that the project compiles. A behavioural test feeding each badge type into `UpdateIcon` should confirm the same calls happen, and that nothing happens without a view.